When a confirmation or password email fails to send, for example because the address is mistyped, the user is redirected and the "Problem" message never appears. Also, posting to SendPassword without first opening ForgotPassword crashes instead of showing the "Please Enter Your Registered Email Address!" message. Both cases should show a clear message.

The mail-sending catch blocks set ViewBag.Error = "Problem". In SendPassword, the code then calls RedirectToAction("SignIn"). The earlier catch, in the sign-up mail path, is probably followed by a redirect to Home. ViewBag only lives for the current request, so the message is gone after any redirect. TempData["Error"] lasts until it is read in a later request, which is what a redirect-then-render flow needs. The pages that receive the redirect, at least Home, probably need a look to make sure they render TempData["Error"].

SendPassword looks up db.Wheelers.Find(Session["wid_forgotpassword"]). With no session value, or a stale one, w is null, and w.Customer.Email throws. I'll fold a null w into the existing validity check so it gets the same InvalidEmail message. That is simpler than a separate branch.

Tests should pin down two things. A sign-up with a malformed email redirects to /Home and Home then contains "Problem". A fresh browser posting a valid email to SendPassword gets the registered-email message.